The mission and reward cards lean on shared visual helpers whose names say nothing about what they do. Single-letter methods are overloaded for unrelated jobs: building a card, formatting a number, producing spoken reward text, and loading art. A reader cannot tell a visual call from a speech call without checking its arguments. The mission row also compares its destination against an old route constant, and one local declaration does not compile as written. The goal is code that says what each call does, builds cleanly, and keeps every visible card, label and screen-reader description exactly as it is now.

Today `MissionRow` builds its card with `GrowthVisual.A(layout, 14)` and prepares labels with `CardButton.A`. Its update method is also called `A`. Inside it, `GrowthVisual.A` is called three more ways: with a long, to format progress and target counts; with a reward and a catalog, to get the spoken reward text for the claim button and the accessibility description; and indirectly through the lowercase `GrowthVisual.a` for the reward chip strip. The overloads only differ by parameter types, so the compiler picks the right one, but a human cannot. `RewardCard` has the same problem, plus an art overload `A(string, size)` and a `B` for the full reward grid.

The fix is to give each helper a name for its job and update every call site. The card wrapper becomes `Card`, chips become `RewardChips`, the grid becomes `RewardGrid`, spoken text becomes `Speech`, number formatting becomes `FormatWhole`, art becomes `Art`, and the label preparation on `CardButton` becomes `Prepare`. The row update methods on `MissionRow` and `RewardCard` become `Show`. I could keep the old names and add aliases, but that leaves two vocabularies in the codebase, so I'd rather rename outright. The same pass covers the other growth pages. `Empty` becomes `EmptyState`, `Title` becomes `Header`, `ListCard` folds into `Card`, and `GrowthList.SetItems` becomes `Sync`. The call sites in `MatchHistoryPage` and `RewardsPage` have to follow.

The risky part is mapping each overload to the right new name. Swapping a `Speech` call for `RewardChips`, or the reverse, would still look plausible in review but would put a view where a string belongs, or the other way round. In `MissionRow` I need to check each use. The reward content uses chips. Both the claim-bundle text and the `reward` passed into `Rewards_MissionSpeech` use speech. Both progress numbers use `FormatWhole`. `RewardCard` keeps its compact/non-compact split between chips and grid.

While I'm in `Show`, the declaration `var claimed = ..., unlocked = ..., next = ...` has to change. C# does not allow implicitly typed locals with multiple declarators, so it needs to be an explicit `bool`. The go button's text compares `_destination` to `Routes.GroupLounges`. The destination appears to be a `LabSection` value now, so the comparison should use `LabSection.Lounges`. I still need to confirm the type of `GrowthEventView.Destination` and that `Open` accepts it, because a mismatch there would silently turn the lounge label into the play label.

The `RewardsPage` constructor now builds `GrowthTabs` with the section, so the field can no longer be initialized inline. It also wires `MissionRow` and the lists through the renamed helpers. Any other callers of the old names across the project need a search. The compiler will flag every missing one, since no aliases remain.

A test should confirm behavior did not move. For a mission with progress below target, check that the count label shows the formatted progress and target. For an activity mission that is unlocked, check that the claim text embeds the spoken reward rather than an empty or type-name string. For a claimed mission, check that the reward is hidden, the done marker is shown, and opacity is 0.78. For a lounge destination, check that the go button reads the lounges label. Finally, the title's semantic description should match `Rewards_MissionSpeech` built from the same state and speech text as before.